The third value of MemberAccessLevel has a long, awkward name, and its doc comment ("try non-public members first, then public only") does not say clearly what it does. I want a shorter name callers can write, `Instance`, working the same as the old value, and an accurate description of the behaviour.

The enum has three values: PublicOnly, PublicAndNonPublic and PublicAndNonPublicThenPublicOnly. The summary says the last one tries non-public members first and then public only. That reads like a fallback order. What the value actually means, and what I want documented, is that the first member of a path may be at any access level and every member below it must be public. I rewrite the summary to say exactly that and name the alias in it.

To add the short name I make Instance an alias that equals PublicAndNonPublicThenPublicOnly, not a new distinct value. Existing callers, stored ints and switch statements stay correct, and no resolution code has to handle a fourth case. One edge case follows from the aliasing: Instance.ToString() may print either name, so no code should depend on the text. A test should check that the two values are equal and that resolving a path with either one gives the same members.